Loading route shapes returns too many points when several trips share a shape. Each trip on that shape repeats the shape's points, so one RouteShape ends up with the points duplicated once per trip. Each route-and-shape group should hold the shape's points a single time.

DoLoadRouteShapesAsync reads point rows and groups them by route and shape in a lookup. The first row of a group creates the RouteShape and takes its route and trip details, including TripId. Every later row with the same key then adds its point. The query joins points through trips, so when two trips run the same shape, each trip brings a full copy of the points. The group collects all of those copies, and a drawn shape would double back on itself.

The simplest fix is to let only the trip that created the group add points. After the lookup step I compare route.TripId with the row's trip_id and skip the row if they differ. I would rather do that than pick one trip per shape in SQL, because the grouping logic stays in one place and the filters on routeIds and tripIds are left alone. The edge case is a tripIds filter that keeps only some trips. Whichever trip appears first still supplies a full set of points. I'll update the summary comment to say so. A test should load a route whose shape is shared by two trips and assert that the shape's point count matches the stored shape points.